Resetting the allowed website list to the defaults leaves the sites in the opposite order from the default list. The first-run list has the same problem. The list should come out in default order. Also, when restoring the default icons fails, the user sees nothing. They should be told it failed and why.

In the icon reset handler, the loop deletes each file ending in "png". The suffix test is case-sensitive, so a name ending in "PNG" is kept. If any delete throws, the bare catch swallows the error. The earlier deletions stay, and the success message is skipped, so the user gets no feedback. I'll catch the exception and show a message that includes ex.Message. The partial-deletion behaviour stays as it is, and I'll update the comment to match.

In the site reset handler, the list is cleared, the defaults are inserted, and then Utils.webSites.Reverse() turns A, B, C into C, B, A. Removing that call leaves the defaults in order. The first-run setup does the same reversal, so it needs the same fix. The tests that expect the reversed order need updating. They should check that after a reset the list equals Utils.defaultSites exactly. They should also check that after first run the list's first entry is the first default.